Logging out under Mono can go wrong because the screens embedded in the main window are still alive while the company and site data they rely on is being cleared. Their grids still fire events during teardown and hit that half-cleared state. Logout should remove those screens cleanly first.

Today OnLogout first clears the password, then sets Global.QBCompany to null, clears Global.Sites and resets the company-site reply, the change-company flag and the wizard workspace. Only after all that does it call Global.ForgetEmbeddedForms. Under Mono, grids on the embedded screens still raise events while they are disposed or taken out of the window. When that happens they reach for a company that is already null or a site list that is already empty. So the fix is about order: the login's screens must go while their company is still open.

I'll move the ForgetEmbeddedForms call to the start of OnLogout, right after the log line, and follow it with pnlHost.Controls.Clear() so nothing is left in the host panel when the globals are reset. I'm not adding null guards to every grid handler, because that would be scattered and fragile. What ForgetEmbeddedForms does exactly, and whether the panel clear overlaps with it, still needs a look. A test should log out with embedded screens open under Mono and confirm that no grid handler runs after QBCompany becomes null.